A nonlinear bar element saved to XML cannot be read back through the collection reader, which builds each element with the parameterless constructor. The stored strain–axial-force curve and position should come back intact, so saved models with nonlinear bars reload correctly.

The XML reading routine only reads the curve into m_len when the flags say it is present, and likewise the position into m_pen. It calls ConvertiDaXml on objects it assumes already exist. An element built by the parameterless constructor has no curve yet, and XmlTCollectionLeggi builds elements that way. So reading a saved Fs2EleAstaNonLin fails on a null m_len, or on a null m_pen. I could make the parameterless constructor allocate both objects. But creating them lazily in the reader, only when the data says they exist and the field is still null, keeps the null meaning "absent" and leaves existing objects to be read into as before.

The test should save one element with a two-point curve through XmlTCollectionSalva. It should read it back with XmlTCollectionLeggi and check that LeggeEpsNor gives 100 at a strain of 0.005. The case where the position is present also needs a look.